The form's window procedure reads its active control on every message it receives, on every platform, though the value is only used when a window gets activated under Mono. Only that case should pay for the lookup; every other message should go straight through unchanged.

Today WndProc assigns Me.ActiveControl to esterno before testing anything. That read runs for every message and on every platform, even though esterno is only used when SU_MONO is set, the message is &H6 with a non-zero WParam, and the active control is a ContainerControl. Off Mono, and for every other message, the lookup is wasted. The property getter may also be doing more than returning a field, which is probably not welcome at every point a message can arrive.

I will move the declaration of esterno inside the If. The condition will test TypeOf Me.ActiveControl directly. That means the property is read twice on the Mono activation path. I accept that, since nothing should change the active control between the test and the assignment, and it keeps the common path free of the lookup. The descent through nested ContainerControl.ActiveControl and the later restore of the container stay the same. A test should check that activating a form whose active control is a container still lands on the innermost control under Mono.